Malformed arguments to the "swipe" and "wait" player commands currently throw exceptions instead of producing a readable error. Bad input should return a short usage message, like other command errors do. This way scripted test runs fail with a clear line and message, not a crash.

Right now "swipe" splits the rest of the line and maps float.Parse over the parts, then indexes x[0] and x[1]. Fewer than two numbers throws an index error, and a non-number throws a format exception. "wait" calls float.Parse on the rest directly. Either way the exception escapes Command, even though the method's contract is to return a string, with "" meaning success. The test helper in Play also changes. It now asserts that the output equals "" rather than only that it doesn't start with "no ". So any non-empty string counts as a failure, and returning a usage message is the natural fit.

For swipe I keep the split parts as strings and require exactly two. Each one goes through float.TryParse, and on failure the command returns "swipe takes X1 X2". For wait I use TryParse and return "wait takes SECONDS". Valid input still turns seconds into frames at 40 per second. A test should check that "wait abc" and "swipe 1" return those messages instead of throwing.